The form designer parsers use a private helper called `MakeSave` to clean captions, fieldset names, page names and prevalue text. The name is misleading. It reads like "make safe" or "make save", but the helper only removes newline characters and trims whitespace. It does no escaping or validation. Readers could wrongly assume the text is sanitized, and the same confusing name appears in more than one parser. The helper should have a name that says what it actually does, and its behaviour and call sites should stay exactly as they are today.

The private static `MakeSave` does one thing: it returns `value.Replace("\n", "").Trim()`. It is applied to the `.pagename` and `.fieldsetname` inner text before the result is compared with "Click to edit". It is also applied to the `fieldcaption` attribute and to each HTML-decoded prevalue before that value is assigned. Nothing in it escapes markup or checks input. The name is the only problem, and it invites a false sense that the strings have been cleaned for safety.

I will rename it to `StripLineBreaks` and leave the body alone. I considered making the method really "safe" by adding escaping or handling carriage returns as well. I am rejecting that because it would change the captions that get stored, and it could change the "Click to edit" comparison, which needs exact string equality. This is purely a rename. One edge case stays as it is: only "\n" is removed, so a "\r" inside the text survives, and `Trim` still strips it only at the ends. Changing that would be a separate decision.

The webservice parser has its own private `MakeSave` with the same body and the same call sites. I am renaming it too, so the two parsers stay consistent. While I'm in that file, the `(Field)null` cast on `GetPreValues` can probably be dropped, but only if no overload ambiguity makes the call fail to compile, and I need to check that. Any other remaining references to `MakeSave` in the project still need a search. A test should confirm that captions, names and prevalues come out identical to before, with embedded newlines removed, surrounding whitespace trimmed, and "Click to edit" placeholders still mapped to an empty caption.